Label text across the shop and menus is set through several differently named helpers that all do the same thing: show text on a UILabel that is already translated or is a name, optionally resizing it. The names mislead and make callers inconsistent. One clearly named call is wanted.

In this inventory row, initRow puts the item's DisplayName on m_labelName through setLocalizedText with the fit flag on. The locked branch does the same for m_labelLevelLock with an already formatted Localizer.Get("shop.inventory.minLevel", RequiredLevel) string. Neither string needs further localization. Elsewhere the same job goes through setLocalizedText, SetLocalizedAndSizedText, setTextAndComputeLocalization, SetValueAsName, setLabelTextFixedURW and a bare a. The names suggest a localization step or font handling that callers should not count on.

I am putting a single extension method, SetText(label, text, fitSize), in LabelUtility. It assigns text and calls MakePixelPerfect when fitSize is true. In this file both calls become SetText(..., true), so the labels are still resized. The description label and the icon keep their direct assignments. The other rows, popups and lobby screens switch over together, and the old helpers probably go once nothing calls them. A test should check that SetText sets text, and that it resizes the label only when fitSize is true.